In the rules code, several local variables have single-letter names (`s` for a built file path, `b` for an equality result, and `s` again for a directory name elsewhere). They make the code hard to read at a glance. Rename them to descriptive names without changing any behaviour.

The save path in this file combines the target directory from `Parameters[0]` with the document's file name into a local `s`, then hands it to the serializer's `Save`. `Equals` keeps its result in a flag `b`. It starts false, stays false when the argument's type is not `Rule`, and becomes true when both `Activity` and `Action` match `m_activity` and `m_action`. In the rules-file writer, `s` also holds the directory name before a `DirectoryInfo` is built from it. None of these names says what the value is, so I am renaming them to `fileName`, `equal` and `directoryName`.

This is a pure rename. I am leaving the logic of `Equals` alone, including how it reads its argument, so its results do not change. Each variable is local and used only in its own block, so nothing outside these methods needs updating. Existing tests around saving and rule equality should pass without changes, and a build check should be enough to confirm it.